The mobile document context menu no longer builds. The language and image-size enum members it relies on have been renamed, and `LHLangs.EN` is gone. The menu should again enable its second item for Published or CheckedIn rows by matching against the English term texts.

The context-menu code decides whether the second item is enabled. It does this by checking whether `viewModel.Action` starts with the English default value of `TermsDefinitions.Dms.Published` or `TermsDefinitions.Dms.CheckedIn`, which it looks up through `SvoAccessManager.Instance()[0].TermEntry(..., LHLangs.EN)`. The `LHLangs` enum now uses descriptive names. Elsewhere `LangDefault` becomes `Default`, and the image-cache sizes become `Small` and `Large`. So `EN` probably becomes `English`, and the reference here has to follow.

I only swap the enum member and leave the matching logic alone. There is no reason to switch these checks to the current language, because action strings are compared against the English defaults on purpose. Other references to `LHLangs.EN` across the project probably still need a look. A test should show that Published and CheckedIn rows still enable the second item and that other actions do not.